Three things in the built Dreams scene do not match what the game code expects. The "Particle" prefab that the power-ups spawn is a bare particle object, with no timer to drive it and no emitter child under it. The two end-of-dream texts, "You woke up." and "It was only a dream.", show on screen when they are only meant to be read as info. The tutorial overlay starts switched off, so its demo bars are not ready when a demo sets them. The scene should match what the game code expects, so the power-up and tutorial paths work end to end.

Today the scene builder makes the power-ups' "Particle" prefab straight from Particles("Particle", false). It is a lone particle object with no component to time it. Power-ups spawn this prefab, so I am making it an object called "Particle" that carries an ActionParticleTimer, with Particles("Emiter", false) as its child. I keep the child name spelled "Emiter" because the timer probably looks for it by that name, and I still need to check that. This follows how "FreeElementParticle" is already built: a MoveToObject parent with a "Trail" child.

text1 and text2 are made through SceneKit.Text and are visible in the final scene. The final-scene code reads their strings, but they should not be seen. I disable each one's renderer rather than switching off the object. If the object were inactive, a lookup by name might fail.

The tutorial overlay is built and then switched off with Off(tutorial). Switched off, the overlay's demo bars never run their start before a demo writes to them. Instead I leave the overlay active and park it off-screen at (-1280, 0). That lets the bars start at load, and the state still places the overlay where it wants.

To test this, the power-up tests should use a power-up and see the particle spawn and run out without errors. The end scene should never list text1 or text2 among the drawn text. A tutorial demo should run with its bars set, and the overlay should start off-screen.